The wizard tests carry their own private copies of the reflection helpers that find a dialog control by its designer name, click a button, and fire a control's protected event handler. Other test classes hold near-identical copies of the same helpers, so a fix to one copy misses the others. The wizard tests should use one shared set of these helpers and behave exactly as before.

In WizardTests, `ctl` looks up a property or field by name with the non-public, public and instance binding flags (held in the `NP` constant). `press` casts that result to a Button and calls `PerformClick`. `raise` invokes the `On<ev>` method of a Control through reflection. ArmTests has the same three helpers, and GuiTests has its own `c`. Since the App test module already holds `form`, `mouse` and `pumpUntil`, I am putting single public versions of `ctl`, `press` and `raise` there, next to the main-menu lookup, rather than keeping per-class copies or adding a base class the test classes would have to inherit.

In this file that means deleting the private `ctl`, `press` and `raise`. With them go the `NP` constant and the `System.Reflection` import, which probably nothing else here needs; I'll check that before removing them. `settext` and the wizard tests keep calling `ctl`, `press` and `raise` without a qualifier. Once the private shared members stop shadowing the module's, those calls should resolve to App. The shared `raise` takes an Object rather than a Control, so passing controls still compiles. The test for this is the existing wizard tests passing unchanged, which shows the shared lookup finds the same designer members as the old private one did.